The ball manager and several neighbouring game classes are full of misspelled identifiers: fields such as `_animateor_balls` and `_first_ball_grouned_pos`, a local named `cortoutine`, board fields like `_balls_manger`, `_cells_strtegy`, `_magic_time_rendere` and `_mb_traget_surface`, and members such as `HightestAvailableLevel` and `PlayFiewwork`. They make the code hard to search and easy to misread, and every new line copies the mistakes. I'd like these names spelled correctly throughout, with no change at all in how the game behaves, and with the test suite still passing.

The ball manager keeps a reference to the MonoBehaviour that hosts its coroutines in `_animateor_balls`. It keeps the landing spot of the current volley in `_first_ball_grouned_pos`, which is seeded with a sentinel of -99 on x. `UpdateBallsTemplate` replaces the sentinel with the board centre the first time, `Shoot` and `_startShooting` start coroutines on the host, and the grounding handler records the first ball's landing point and slides the count text and later balls toward it. None of that logic is wrong. The problem is only that the names are misspelled, and they keep spreading as people copy them.

I'm correcting the spelling of identifiers only, and touching nothing else. In this class that means the host field and its constructor parameter become `animator_balls`, the landing-spot field becomes `_first_ball_grounded_pos`, and the local that holds the position-checker coroutine becomes `coroutine`. Every read and write of these fields keeps the same expression around it. That includes the `-99` check, the `TransformPoint` call, the `StopCoroutine` lookup in `balls_pos_checkers_coroutines`, and the `DOLocalMoveX` targets, so behaviour is unchanged. The public accessor `getFirstBallGroundedPosition` already has a correct name and keeps it.

I'm deliberately leaving type names alone, even the misspelled ones: `BallsManger`, `MBTragetSurface`, `FailedTimeRenderer.WallsStrtegy`. Renaming a class reaches much further than renaming a field. For MonoBehaviours, Unity probably ties the script asset to the class name, so scenes and prefabs could lose their component references. A separate pass handled with more care is the better place for that. Private fields, locals and parameters are safe to rename inside the project. The constructor parameter rename would only matter to callers passing it as a named argument, and the board constructs the manager positionally.

The same cleanup applies to neighbouring classes. In the board MonoBehaviour, `_balls_manger` becomes `_balls_manager`, along with the strategy, the renderers, the target surface field and its handler, the brick-removed handler, and a `botom_left` local. `MagicTimeRenderer` gets `_great_text`, and it calls `GameEffects.Instance.PlayFirework`, so that method has to be renamed where it is declared. The laser cell gets `_laser_renderer`, `_laser_shooted_cort` and `_laserCoroutine`. `UserData`'s `HightestAvailableLevel` becomes `HighestAvailableLevel`, and because that is a public member, every caller has to follow it. The compiler will catch any I miss.

One edge case is invisible to the compiler. The job tests reach into the board by reflection with `Board<BallsManger>("_balls_manger")`, and a string field name will not fail to build after the rename. It will only fail at runtime when the lookup comes back empty. So that string has to become `"_balls_manager"`. I should also search the project for any other string-based field or method lookups, serialized names, and `SendMessage`-style calls that might mention the old spellings, and check whether any of the renamed fields are serialized into scenes. The private ones here probably aren't, but it still needs a look.

For testing, the existing suite is the right check, because nothing should behave differently. The shooting test that calls `Shoot` through the reflected `_balls_manager` field and expects "ERROR: Try shoot but not all balls collected" shows that the reflected lookup still resolves. The level win/lose tests, which assert on `HighestAvailableLevel` being 1 and 0, and the `RemoveAds` test that asserts it is 2, show that the renamed property is wired through. The laser, magic-time and grounding paths should run exactly as before.